The component that fires when the canvas resizes has a generic, misleading name. Its only job is telling UI pieces that the canvas size or aspect changed. Give it and its event a name that says this, and keep the aspect scaler and the puzzle pieces responding to resizes exactly as they do today.

AspectScaler gets its parent Canvas in Start, looks up OnRectTransformResizeEvent on it, and subscribes OnScreenAspectChanged to its onRectTransformResize event. In OnDestroy it unsubscribes, but only if canvas is set. Because every user looks the component up on its parent Canvas, the name only needs to say "the canvas resized", and I am renaming the component and its event to CanvasResizeEvent and onCanvasResize. I considered keeping the old name as an alias, but a straight rename is cleaner.

The subscribe and unsubscribe logic stays as it is, including the null check on canvas, so a component whose Start never ran does not try to remove a listener. Every other user has to switch too: PuzzlePart's RequireComponent attribute and its AddListener and RemoveListener calls, and PuzzleControl's subscription. Scenes and prefabs that hold the component probably need checking so the renamed script still links up. The test should resize the canvas and confirm the scaler and the puzzle pieces still get the callback.